The petroop upgrade prompt names the wrong material in its cost hint. It shows the petroop tile name next to the required count, but the upgrade is paid in hard plating. Players are misled about what they need to collect, so the hint should name hard plating.

When GameState.maxPetroop is below 15 and ActionUtil.CanPerform(ControlId.UPGRADE_PETROOP) allows it, the screen draws the "upgradePetroop" text. Beneath it is a cost hint built from a tile name, " x", and Constant.PETROOP_UPGRADE_REQUIREMENT. That tile name comes from Constant.TILE_PETROOP, so the prompt claims petroops are the cost. The resource actually consumed is hard plating, so the fix is to pass Constant.TILE_HARD_PLATING to GetTileName. I am not hard-coding a string because going through the language lookup keeps the name localised. The count stays PETROOP_UPGRADE_REQUIREMENT.

I still need to check that the upgrade action really deducts hard plating, so the label and the logic agree. Alongside this, the space-colour switches that set wipeColour and colour 8 are being relabelled from SPACE_GREEN to SPACE_GREY, which is a naming fix of the same kind. A test should check that the rendered hint contains the localised hard plating name and the requirement count.